The podcast widget's view files carry many using directives for namespaces they don't use, some of them stale or pointing at namespaces that are going away (PodCast.Service, PodCast.Helper, LogUtil, Report). The code that still compiles should keep compiling, with only the imports it actually needs.

This view file in the CalleVex.Widget.PodCast.View namespace imports a long list of namespaces, including CalleVex.Media.Controls, Common.FileSystem, Common.Foundation, Common.IO, Common.Xml, Media.Service, PodCast.Service, PodCast.Helper and Model.DataObject. As far as I can tell the file uses none of them. Its helpers apparently come from CalleVex.Common.Util instead, which it doesn't import yet. The same cleanup is going on across the podcast and music-player widgets. Other files are dropping LogUtil, Report and PodCast.Util and picking up Common.Util, and one call site is qualifying VideoConverter fully as CalleVex.Common.VideoConverter.

I'll remove the unused imports and add CalleVex.Common.Util. I won't blanket-delete everything my editor greys out, because a name that shows up in two namespaces can stop resolving, or resolve to a different type, once the set of imports changes. That kind of clash is probably why the VideoConverter reference had to be qualified. Nothing changes at runtime, so the test is simply that the solution builds without ambiguity errors and that the views still load.